The swimming and diving SharedData code each carry their own copy of the same AES routine for firmware packages and shared secrets. Diving also has its own copy of the settings-file path lookup and JSON secrets loading. The two copies must produce and read exactly the same format, so any drift would stop one product reading packages the other writes. I want that logic kept in one place in the common library. Both products must keep their existing public CryptoService methods, and the output format must stay identical to today's.

Today the swimming CryptoService does all its own cryptography in private helpers. Encrypt draws a 16-byte random salt and derives a 32-byte key with PBKDF2-SHA256 over 10000 iterations. It generates an IV and returns salt, IV and AES-CBC cipher text joined in that order. Decrypt rejects input shorter than salt plus IV with a CryptographicException, then splits the parts back out. DeriveKey throws ArgumentNullException when the secret is null or empty. The diving CryptoService repeats the decrypt half inline with the same constants and points back at the swimming class in its comment. Nothing ties the two together except care.

The cleanest fix is a SharedSecrets helper in LanviTia.CommonData.Helpers. It owns the constants and the Encrypt, Decrypt and key derivation, and both CryptoService classes become thin wrappers around it. I could let diving call the swimming CryptoService directly, since the comment already names it as the format reference. That would make diving depend on a swimming assembly, though. The swimming class would also have to expose its byte-level helpers just for that. A neutral common library avoids both problems.

On the swimming side, EncryptStringAES, DecryptStringAES and EncryptArray keep their signatures, null checks and Base64 handling. Only the calls underneath them change. The swimming class no longer needs System.Linq or System.Security.Cryptography, and the doc comment points at SharedSecrets instead of restating the format. Diving keeps its Trim before Convert.FromBase64String. Its documented exceptions (FormatException, CryptographicException, ArgumentNullException) only stay true if the shared key derivation keeps the empty-secret check, so that check must move across unchanged. Diving used Take for the salt and swimming used AsSpan, which give the same bytes, so that difference can go.

The same helper is a good home for the settings-file logic that diving's SharedDataConstants carries. That means the path order: explicit path, then the environment variable, then a product default supplied as a callback. It also covers the JSON load that returns (false, reason) for a missing, empty or unreadable file. Diving's fallback to CommonApplicationData when ApplicationConstants.BaseDirectory is unset stays inside its own callback. The swimming SharedDataConstants probably has a matching copy, and I still need to look at it and move it over the same way. Both SharedData projects also need a reference to the common library.

Tests should pin the format down across the boundary. Text encrypted by the swimming EncryptStringAES must decrypt through the diving CryptoService with the same secret. Data shorter than 32 bytes must throw CryptographicException, and so must a different secret. A null or empty secret must still throw ArgumentNullException from both products. For the loader, a missing file, a JSON null and malformed JSON should each return false with the path in the message. An explicit path should win over the environment variable.